The camera code produces compiler warnings about locals that are assigned but never used, and it has a couple of needless temporaries. I want these cleaned up so the build output is quieter, with no change to camera behaviour.

In PoserCamera, InitCore stores Application.isPlaying into is_playing and never reads it. The smoothing branch computes inv_time and then copies it straight into rate. StartOverlook copies bounds into bpb only to read its size. In CameraLookPoint3d and CameraOrbitFollow3d, the constructors take rot.eulerAngles into euler_angle and then ignore it. The unused locals are what raise the warnings. The temporaries don't warn, but they add noise, so I fold them into their single use in the same pass. I am not changing any logic, so suppressing the warnings with pragmas would be the wrong move.

I need to check that each removal really has no side effects. Application.isPlaying and eulerAngles are plain getters, and Bounds is a struct, so reading bounds.size directly gives the same value as reading it from the copy. The rate formula and its comment stay as they are. No test should change behaviour. A clean compile with those warnings gone, and cameras lerping as before, is the check.